The standard scenarios in PSStandartScenario still use the old operation-type and control-type names, such as OperType.PSO_CALC, OperType.PSO_ADD_GOOD and PSControlType.TimeInterval. The enums now use different, renamed values. The scenarios need to compile against them and behave exactly as they do today.

In this scenario the MinTimeout setting is marked for UI generation with PSControlType.TimeInterval. The processing logic checks transaction.OperType against OperType.PSO_CALC and OperType.PSO_ADD_GOOD. A calculator event replaces any pending one, so the timeout counts from the latest. Within the timeout, only an added item clears the pending event. I want to keep this logic exactly as it is and change only the names it refers to. The enum now names these operations Калькулятор and ДобавлениеТовараВДокумент, and the timespan control is TimeSpan. I take these as the matching values. I am deliberately not introducing aliases or numeric comparisons, because the other scenarios are moving to the same new names.

The same rename has to be made across the sibling scenarios. Examples are OperType.Error becoming ОтказОперации, CloseDoc becoming КонецДокумента, Z_Report becoming ЗакрытиеСмены, and PSControlType.IntValue becoming IntegerBox. The raw numeric codes such as 30012 and 6037 stay as they are. A test should check two things. A calculator event followed by an added item inside MinTimeout produces no violation. Other early operations leave the event pending.